The Skill screen sends "uiToui" messages with bare numeric type codes, such as 1 for the full-shield window. Nobody reading the code can tell which message is meant. I want these call sites to name the message kind they send, so the intent is clear and they stay in step with the shared message types.

Right now Skill builds InterSource.Msgparam with the literal 1 as the message type in two places. ZhuangbeiGuideClose_Click sends it through Global.mUIReceive.SendMessage("uiToui", ...) with value 1 and a null param. The other place builds a FullShieldWindowMsg titled "终极技能" and hands it to _UIMsgReceive.uiToui with value 0. A reader has to know that 1 means the full-shield form message. If the numbering ever shifts, these sites fail silently.

I'll cast the named value, (int)InterSource.MsgType.FullShieldFormMsg, at both sites. Msgparam still takes an int, so its constructor and the receiver's dispatch stay the same. RotaryContrillers gets the same treatment: its literal 7 becomes UIFullShieldUpdateMsg. The one thing to confirm is that FullShieldFormMsg really equals 1 in the enum, so behaviour doesn't change. A test should check that opening the ultimate-skill screen and closing the equipment guide still reach the full-shield handling.